Some friend and entry operations break on missing data or act too eagerly. Looking up the friend info of a user who doesn't exist throws instead of returning nothing. Deleting a friendship that doesn't exist throws, and callers can't tell whether anything was removed. A new entry version submitted by a non-admin becomes the entry's current version straight away, skipping the waiting/approval step. These should return null, report false, and leave the version pending until it is approved.

Right now UserFriendInfo builds a Profile from a query result without checking for null, so an unknown id like 99 probably throws a null reference. The friend Delete passes the result of FirstOrDefault straight to DeleteOnSubmit, so a second delete also throws. In AddVersion the entry's CurrentID is always set to the new version's ID, even though the version is saved as Waiting. That means unapproved text shows as current. I'll return null and false on the missing rows, and only assign CurrentID when the user is an admin. For everyone else the version stays non-current until PassWaitVersion approves it. I prefer this over a later rollback because it never exposes the waiting text at all. I'll also trim the title before storing it, since the duplicate check already compares trimmed titles. A similar null guard is needed in the message lookup that joins profiles.

The tests should check that UserFriendInfo(99) is null and that Delete returns true the first time and false the second. For a non-admin, the entry should have a null CurrentID after AddVersion. The test then reads the version back through first.ID and checks its Ext and Waiting status. It must not go through entry.CurrentID, which is now empty.